Diary entries and questionnaires on the handheld lose their related data. Saving a diary entry does not fully persist the entry's nested children. Fetching a questionnaire by id returns it without the child records the diary screens need. The diary flow for an assigned subject should save entries and load questionnaires completely.

Today SaveDiaryEntry(DiaryEntry) calls db.InsertOrReplaceWithChildrenWithAudit(diaryEntry) with no second argument. That probably means the children are not written recursively, so nested objects such as the answers under an entry may never reach the local database or the audit trail. GetQuestionnaireById uses a plain db.Get<Questionnaire>(Id). That loads only the questionnaire row, so any relationship properties stay empty. The code that follows reads AdaptestSettingsFileId, and callers probably expect the child collections to be filled as well.

The smallest fix is to pass true for recursive operation in both places. I will use GetWithChildren<Questionnaire>(Id, true) for the read and the recursive overload of the audited insert for the save. I am not writing manual per-child loads. The other SaveDiaryEntry overload that takes isNewDiary still needs a look to see whether it should behave the same. Recursive loading costs more per call, which is acceptable for a single id. A test should drive an assigned subject through a diary form on the device. It should then check in the local database that the entry and its nested answers are stored, and that the questionnaire opens with its children.